The data layer no longer compiles after moving to Entity Framework 6. The generic repository's delete and update paths still refer to the entity state enum under its old namespace. They need to build and behave as before, so the portal's persistence keeps working on the new EF version.

Right now the generic repository's Borrar checks whether the entry's state is System.Data.EntityState.Detached and attaches the object if it is. Actualizar attaches the object and sets its state to System.Data.EntityState.Modified. With EF6 the EntityState enum lives in System.Data.Entity, so those fully qualified references no longer resolve. The rest of the upgrade shows the same namespace move. System.Data.Objects becomes System.Data.Entity.Core.Objects, and the mapping files switch to System.ComponentModel.DataAnnotations.Schema for DatabaseGeneratedOption.

The fix is to keep the explicit qualification and point it at System.Data.Entity.EntityState. I'm not adding a using directive, because the file already spells the enum out fully and the repository's logic shouldn't change. The Detached check and the Modified assignment keep the same meaning. There are probably more System.Data.EntityState references elsewhere in the project that still need a look. A test should confirm that deleting a detached entity attaches it first, and that an update marks the entry as Modified.